In the zone command, the constant holding "Standard" is named DEFAULT_FONT, but it is looked up in the text style table and used as a text style record name, not a font. The name should say what the value is, so readers don't confuse text styles with fonts.

The zone command declares a local constant set to "Standard". It checks whether the database's TextStyleTable has that entry. If it does, it builds a TextStyle from the matching TextStyleTableRecord; if not, it takes the else branch. The value is the name of a text style record throughout. Calling it a font misleads anyone reading the fallback logic, since in AutoCAD a text style and the font file it references are different things. I rename it to DEFAULT_TEXT_STYLE and update the Has check and the FromTextStyleTableRecord call.

This is a pure rename, so behavior doesn't change. The string stays "Standard", and the lookup, the construction path and the else branch all keep their logic. The constant is local to the method, so nothing outside this file depends on its name. A related cleanup elsewhere renames a loop variable to toolType for the same reason. No new test is needed beyond confirming that the command still picks up the Standard style when it exists.